The update screen's code has misspelled names that make it hard to read and search. The version-label setter is called "setLasetVersion" and the running download counter is "dowlodSize". Rename them to correct spelling and give clearer names to the progress locals, with no change in behaviour.

UpdateView exposes setLasetVersion, which writes the version string into the VersionInfo label and keeps that label hidden. ClientUpdate calls it in three places: when the server version cannot be fetched, on the failure branch after that, and after it logs the build version. Inside UpdateView, the dowlodSize field holds the bytes from finished downloads. UpdateDownLoadSize adds the current WWW's progress to it through generic locals, num and num2. The only problem is naming. I'll rename the method to setLatestVersion, the field to downloadedSize, and the locals to downloaded and percent.

Since setLatestVersion is public, every caller has to be renamed together, or the build breaks. That means the three sites in ClientUpdate plus the call in UpdateView's initialization. Other callers are probably absent, but I should search the project to be sure. The arithmetic stays as it is. That includes the rounding to two decimals and the `downloaded/totalSize` division, whose type behaviour I should not alter here. A compile check is the main test, plus confirming the progress label and slider still show the same values.